The NL business-logic classes each keep their own private helper that runs a write statement and reports success only when a row was affected. Several of them also repeat the same "delete the detail rows, then the master row, in one transaction" sequence by hand, for float accounts, motor add-ons and cover-note books. These copies can drift apart, so the meaning of a true or false result could end up differing between classes. I want one shared definition of both behaviours, used everywhere, with every public method returning exactly what it returns today.

In this class a private Execute(sql, parameters) calls dataLibrary.ExecuteNonQuery and returns true only when the affected count is greater than zero. NLSaveBankDetails, NLDeleteData, NLUpdateRenewal, NLHealthReview, NLSaveCommission, DeleteClaimCoveLett, DeleteFloatAccountTran and the three task deletes all go through it. So an UPDATE or DELETE that matches no row returns false. DeleteFloatAccountMast builds a Parameters with "ID" and runs two statements inside BLHelper.InTransaction. The first deletes FloaAccoTran rows and only requires a count of at least zero, so an account with no transactions still qualifies. The second deletes the FloaAccoMast row through Execute, so it needs a real hit.

The same private Execute shape and the same master/detail delete appear in at least one other NL class: DeletePoliData, DeleteMotorAddOnByAddOnID, DeleteCoverNote, UpdateQuoteByPoliId and the renewal save. The duplication is the problem. Nothing is broken yet, but the "greater than zero" rule and the "details may be empty, master must exist" rule live in several places.

BLHelper already holds shared static helpers that take the DataLib, such as InTransaction and the master/detail save. I am adding an internal static Execute(DataLib, sql, parameters) there with the same "> 0" test. I am also adding DeleteWithDetails(dataLibrary, table, detailTable, key, id). It builds the "ID" parameter, deletes from detailTable where key = @ID accepting zero rows, then deletes from table through Execute, all inside InTransaction. For the float account, the statements it builds are DELETE FROM FloaAccoTran WHERE FloaAccoID = @ID and DELETE FROM FloaAccoMast WHERE FloaAccoID = @ID, the same ones used today. The other option would be a shared base class carrying Execute. That would change the class hierarchy for a one-line helper, and it would not fit the static-helper style BLHelper already uses. I am passing dataLibrary explicitly to match InTransaction.

Every call site in this file switches to BLHelper.Execute(dataLibrary, ...), and DeleteFloatAccountMast collapses to one DeleteWithDetails call. After that the private Execute has no callers and goes away, while HealthProduct and FirstRow stay. The other class gets the same treatment at its call sites. Its private Execute probably goes too, but I need to check that nothing there still uses it before deleting it.

DeleteWithDetails concatenates table and column names into SQL, so it is only meant for constant names from code, as all current callers pass. NLDeleteData keeps its own quoted-table statement and its PoliID column check; only its final call changes. Whether a false from the lambda rolls back the detail deletes depends on InTransaction itself. That is unchanged, but I want to confirm that it does roll back, so a missing master row cannot leave orphaned detail rows deleted. The id parameter is typed object, and callers pass ints, which should bind the same way as before.

Tests should pin the result semantics. Deleting a float account with transactions removes both tables' rows and returns true. Deleting one with no transactions still returns true. Deleting a nonexistent FloaAccoID returns false and leaves other accounts' transactions untouched. An update such as NLSaveCommission for an unknown PoliID returns false. NLDeleteData on a table without a PoliID column returns false without running anything. The same delete cases are worth repeating for the add-on and cover-note paths in the other class.